The quit-confirmation test clicks "QuitNo" only after "QuitYes" has already hidden the dialog and requested quit. Its home-screen and TrackQuitNo checks therefore test an unrealistic state. They should check the real "No" path, where the dialog is still open.

Right now the quit test clicks QuitNo with a 2f wait, then Quit, then QuitYes. It asserts that confirmQuit is hidden and Host.QuitRequested is true. Only after that does it click QuitNo again and assert that home is shown and that "CommonAnalytics.TrackQuitNo" was logged. By then the confirmation is gone. Clicking QuitNo is probably meaningless at that point, or it only passes because of the earlier QuitNo. Either way, the test does not tie the analytics call and the return to home to the QuitNo click.

I'll move the Shown(H.home) and Logged("CommonAnalytics.TrackQuitNo") assertions to just after the first QuitNo click, where the dialog was really open. I'll drop the trailing click. I'm keeping the test rather than adding a new one, since the existing sequence already covers "No" and then "Yes". The test should now show that "No" returns home and logs the event, and that "Yes" ends with quit requested.